There are no tests for the payroll employee reports, the grouped employee list and the employee detail report, run through the SDK against posted payroll. These reports read the employee ledger list. In tests that list stays empty unless the company is set up the way the program's start-up sets it up. Coverage is wanted so regressions in these reports get caught.

PayProjCompany.With gives each test a throwaway company and a post callback for raw SQL. On its own it does not turn on the ledger lists' database loading. The program's start-up does that through ListRecMgr.SetLoadFromDatabaseFlag. Without the flag, the employee grouped list and EmployeeReportSDK probably see no employees even when rows are inserted into tEmp. I am not changing With itself, because other PayProj tests depend on its current behaviour. Instead I will add a small wrapper in the same namespace. It sets the flag to true, runs the body, and clears the flag in a finally block. That way a failing assertion does not leave the flag on for later tests in the shared collection.

The new employee report tests will use this wrapper. One test checks the grouped list's year-to-date gross and deductions per employee. Another checks that the detail report lists only the pays inside the period, plus the period's total. Separately, vendor row helpers are added for the vendor report tests.